The raw-text check in the Fennevia UI tests only looks at column headers in grids that happen to be named "dataGridView". Any grid with another name can show raw or key-like column headers without the test noticing. Every visible grid's column headers should be checked.

Right now `Raw` gathers a control's text and its context-menu item texts. It adds visible column headers only when the control's `Name` equals "dataGridView". It then flags any text that matches the control's name, or that has no space and matches the underscore, lower-then-upper-case or `^Group\d` pattern. So the name test ties header checking to one naming convention, the measurement tables' grids. The column headers of grids named anything else are skipped completely. I want to key it on the type, `kontrolka is DataGridView`, so the existing cast stays valid and every grid is covered. I also update the summary, which currently says headers are checked only in the measurement tables' grids.

One edge case: the result still depends on `kontrolka.Visible` and each column's `Visible`, so hidden grids and hidden columns stay exempt. Because more grids are now checked, the test may start reporting headers that were missed before. Those need fixing in the forms, not waving through. A test should pin down that a visible grid with any name and a header such as "ColumnName" gets reported.